The admin handler for top navigation entries has two branches that are hard to follow: loading an entry for editing, and building the public page for an entry. They use variables named only by number, such as oleDbReader13 and str16, so a reader cannot tell which query or page section each one holds. Please give these variables names that say what they contain: the entry, the site settings, the navigation bar, the certification list and the current-location line. This should make the code easier to review and maintain. The generated HTML and database access must not change.

Two branches of the switch in this handler load data and fill page templates. The first reads one row of xiang_mu_ming and nei_rong from [ding_bu_dao_hang] by id and substitutes them into the edit form. The second builds a public page. It reads the site settings row from [guang_li_yuan] where id = 1, loops over [ding_bu_dao_hang] to build the top navigation, composes the "you are here" line, and loops over [quan_wei_ren_zheng] to build the certification sidebar. Every reader and accumulator is named with a number: oleDbReader13, 15, 16 and 18, and str16, 17 and 18. It is unclear what the numbers mean, and they say nothing about the contents, so I have to read each SQL string to know what a variable holds.

I want each variable named after its contents, using the pinyin style the file already uses for table and column names. The single-entry reader becomes reader_xin_xi and the site-settings reader becomes reader_wang_zhan. The navigation reader and its string become reader_dao_hang and dao_hang, and the certification reader and its string become reader_ren_zheng and ren_zheng. The location string becomes dang_qian_wei_zhi, the same as the placeholder it fills. I considered folding the repeated read, close, dispose and helper-close steps into a shared method, or wrapping the readers in using blocks. Either would change structure and control flow, and this task is about readability only. The explicit Close, Dispose and OleDbHelper2.Close calls therefore stay where they are, in the same order.

The main risk is a name collision. In C#, locals declared in different case sections still share the scope of the whole switch block. So reader_xin_xi, reader_wang_zhan and the other new names must not match anything declared anywhere else in the switch, including the xiu_gai case and the title-building code further down that I am not editing. xiang_mu_ming, wan_zhan_ming and fu_wu_fan_wei are already locals here, and none of the new names overlap with them. Still, I need to search the method for dao_hang, ren_zheng and dang_qian_wei_zhi before I commit to them. The compiler will catch a clash, so a clean build is the first check.

Every use of each variable has to be updated, with nothing left pointing at an old name. That covers the column indexers inside the Replace calls, the condition and body of the fu_wu_fan_wei check, the string concatenation in both while loops, and the Replace calls that insert {$ding_bu_dao_hang}, {$dang_qian_wei_zhi} and {$quan_wei_ren_zheng}. The placeholder literals themselves stay exactly as they are, because the templates depend on them. The comments beside the code stay too. They describe the unchecked Read on the single-entry reader and the " - " prefix on dian_hua2 and dian_hua3. Those behaviours are outside this task and should be handled separately, not mixed into a rename.

Since no other file changes, nothing outside this class should refer to these locals. They are method-scoped, so that is expected. I will still search the project for the old names in case any generated or copied code refers to them.

For verification, the useful test is output equality. For a fixed database state, the edit form for a given id and the public page for that entry should produce byte-identical HTML before and after the change. That covers the site details, the navigation links built from id and xiang_mu_ming, the location line, and the certification entries with their tu_biao images. One case worth pinning down is a settings row with an empty fu_wu_fan_wei, which should still produce no service-range div.